When a layout arranges only some items, its apply step still turns every link in the whole diagram into a non-dynamic polyline. Links that were never arranged lose their shape and routing too. Only the links that belong to the arranged subgraphs should be reshaped.

Right now ApplyArrangement walks diagram.Links and sets Shape to LinkShape.Polyline and Dynamic to false on every link. It does this before the positions of the child graphs are refreshed. The comment there even says it is every diagram link, not only the arranged items. So a partial layout, or one run on a subset of the diagram, flattens links outside its scope, including curved or dynamic links that the user set up on purpose.

The fix is to gather links from the arranged items themselves. I walk each DiagramLayout in childGraphs, go through its layers, and pick out the items whose Item is a DiagramLink. Nodes and other entries are skipped by the type check. A link could appear in more than one child graph; setting the same two properties twice does no harm. The other layouts that share this pattern get the same scoping so they stay consistent. A test should run a layout on part of a diagram and check two things. First, a link outside that part keeps its original shape and Dynamic flag. Second, the arranged links become non-dynamic polylines.